In the party story sequence, Selena's two-part introduction splits a five-second line using a variable called tempTime. The name hides what it holds, which is the length of the second sentence. It should carry a descriptive name so the timing split reads clearly for whoever edits it next.

Right now the coroutine slows talkSelena.animModel.timeScale to 0.8 and sets tempTime to 1. The first ShowPanel call, for "You made it! Oh, I didn't get a chance to introduce myself last time.", runs for 5 minus tempTime. The second call, for "My name's Selena.", runs for tempTime. After both, the time scale goes back to 1. The value is really the duration of the second sentence, so "temp" tells a reader nothing. I'll rename it to second and rewrite the comment so it states the split directly: 5 minus second gives 4 s for the first sentence, and second gives 1 s for the name. I'm not using "duration" because that name is already the local passed to ShowPanel.

Behaviour stays the same. The durations stay at 4 and 1, and the effect strings and the timeScale changes are untouched. In PartyViewController.OnClickToolIndex, the tween length gets the same tempTime cleanup, renamed to duration there. Other tempTime uses in the project probably still need a look. No new test is needed, but a quick playback check should confirm the two panels still total five seconds.